For a given view kind, the assembly view code has no one place that gives the crop box axes (right, up, view direction) that the view would have if it were made for an assembly with a given transform. Code that turns views by their configuration, places views like a template assembly's, or checks a view's orientation in tests has to work this out again each time. Those copies can disagree. We need one shared answer per view kind. We also need simple questions callers can ask about a view kind: is it the reversed (flipped) variant of a detail section, and does it look at the top or bottom of the element.

Today the view type helpers in this static class answer only membership questions such as IsSectionView, which combines IsDetailSectionA, IsDetailSectionB and IsPlanDetail. Nothing here maps a view kind to its orientation. The TransformUtils helpers in BelveTra.Geometry already build the front, back, top, bottom, left and right views from a gizmo transform, so the geometry already exists. What is missing is the link between each RevitAssemblyViewType and the right one of those helpers. The rotater and template alignment code probably need exactly that link, and a test wants to compare a created view's RightDirection and UpDirection with the plain, unrotated axes before checking a quarter turn.

I plan a FromAssemblyTransformToView that switches on the view type and hands the assembly transform to the matching TransformUtils call. Each elevation pairs with its section. ElevationBack and DetailSectionABack use the back view. PlanDetail and ElevationTop use the top view. ElevationBottom and PlanDetailUp use the bottom view. ElevationLeft and DetailSectionBRight use the left view. DetailSectionB and ElevationRight use the right view. Every other kind falls through to the front view. That fallback covers ElevationFront and probably DetailSectionA, but it also quietly covers any kind I have not listed, so the default deserves a second look. Reusing the free-view helpers rather than writing new basis arithmetic keeps assembly views turned the same way as the free views' sides.

Two small predicates come with it. IsFlipableSection is true for the three reversed variants: DetailSectionABack, DetailSectionBRight and PlanDetailUp. IsTopBasedView is true for ElevationTop, PlanDetail, ElevationBottom and PlanDetailUp. I write IsFlipableSection as a plain static method, not an extension, so callers use it as a static call. The file needs using directives for Autodesk.Revit.DB and BelveTra.Geometry.

A test should build a framed wall assembly and create an ElevationFront view with no rotation. It should then check that the view's right and up directions match what FromAssemblyTransformToView returns for that assembly. After that it can check that the configured quarter turn moves those directions away from the plain axes, and that updating without a rotation brings them back.